The Libraries project carries using directives for namespaces it no longer gets from its references, such as KernelDev.DataService, DbAssistance.Common, TW.Tool, Aliyun.OSS and BOCOM_BK. These block or clutter the build. The project should compile cleanly against only the assemblies it actually references.

The Configuratio class file, derived from PubInfo, imports KernelDev.DataService, DbAssistance.Common and TW.Tool next to the namespaces it really uses, such as ELBELIA.DBUtility, Model, Dapper and Newtonsoft.Json. Those three probably come from assemblies that are no longer referenced, so the directives either fail to resolve or add to ambiguity. I'm removing them rather than restoring the references, because the point is to cut the project loose from those libraries. I still need to confirm that no type in this file depends on them. If one does, it has to be pointed at an ELBELIA or Model equivalent, not left dangling.

The same cleanup touches other files in Libraries. There the BLL, Aliyun.OSS, BOCOM_BK, Cache and Libraries.* imports go away. Calls written as BLL.KernelDev.AppKDev.AppWebSettings become KernelDev.AppKDev.AppWebSettings. One file gets an alias that pins DbHelperSQL to ELBELIA.DBUtility, probably to avoid an ambiguity. The check that matters is a clean build of the project with no unresolved or ambiguous type names.